The year's stage-end panel always grants the same reward: 10 reputation and 500 money, whatever the school has done toward that stage's goals. A stage with every goal met pays the same as one with almost nothing done, so the stages give the player no reason to chase their goals. Each stage's reputation and money should scale with how far the school has progressed on that stage's goals. The panel should also show a level that marks the school by its overall progress. The year-stages game test should check this for a stage whose goals are met and for one that falls well short.

Today the YearStages test starts a new game and walks through the first two stages, "第一阶段" and "第二阶段". For each one it waits for the StageEndPanel and lets it count up to the money state. It then expects the reputation counter to read "10" and the money counter "500", clicks Apply, and checks that RP and money rose by exactly those amounts. Both stages are treated the same, so the test actually pins down the flat reward I want to get rid of.

With the reward tied to goal progress, a fresh game with nothing built would probably earn almost nothing in either stage. That would no longer show the full payout. So the test needs a school state that contrasts the two stages. A first-grade classroom with two students, built with BuildClass(2, 2), should meet the first stage's goals. Running MissionTests.CloseTheMilestones should then move those two students into the first ending stage. The second stage asks for two teachers and four students, and that school has no teacher and two students, so it stays short. That gives one high case and one low case from a single setup, without building a second scenario.

The payout rule I'm encoding is milestones at 40% and 90% of each goal, plus a level taken from the mean progress across the stage's goals. Under that rule the first stage should give LevelRank.veryhigh with the full 10 and 500. The second should give LevelRank.low with 5 reputation and no money. I'll turn the loop into tuples of stage name, level, added reputation and added money rather than branching inside it, so the same assertions run for both stages. I'll also check panel.reward.level, so the grade shown is tested along with the numbers. The edge worth pinning is money of 0: the counter must read "0", and Apply must leave the school's money unchanged while still adding 5 reputation.

Progress per goal only works if every goal condition reports a current and a target value, not just a pass or fail. The classroom-count condition has to set TargetValue to its count when it starts, and CurrentValue to the number of classrooms of that grade when it checks. Otherwise a partly met classroom goal would count as zero. Other goal types probably need the same treatment, and I still need to check them. The assertion's end state stays the same: after both stages the month is the second.

The test's name should say that the reputation and money are counted by the goals' progress. The comment above the loop should explain the milestones and the level, so the expected 5 and 0 for the second stage don't read as arbitrary numbers.